The client always talks to the update service at one fixed, hardcoded address. There is no way to point the update query and download endpoints at another server, such as a test or self-hosted deployment, without rebuilding. Operators need to be able to set this address in the application's configuration, and the current vendor address should stay the default when nothing is set.

Right now QueryEndpointAddress and DownloadEndpointAddress are static readonly fields, each built from a full literal URL. The two literals share the same service base and differ only in the trailing /UpdateQuery and /UpdateDownload segment. Changing the host means editing both strings and shipping a new build. I'll keep one base address, read from an appSettings key through ConfigurationManager. If the key is missing, it falls back with ?? to the existing vendor URL, and both endpoints add their suffix to that base. Reading one base setting, rather than one full URL per endpoint, keeps the two from drifting apart.

The static initializers run in textual order, so the base field has to be declared above the two endpoint fields. The value is read once, when the type initializes. A configured value with a trailing slash would produce a double slash, and an empty value would make an invalid URI at type init. Both probably need either trimming or a note for whoever sets the key. The project probably needs a System.Configuration reference. Tests should check that the default still gives today's two URLs and that an override changes both.